Hovering a HUD button should show the Action cursor in the same style as the other hover cursors in the game, including the glow effect. Today the HUD buttons still call the cursor override with an outdated "reset cursor" option, so they fall out of step with the rest of the UI.

On pointer enter, the HUD button calls `_cursorManager.SetOverrideCursor(CursorType.Action, resetCursor: true)`. On exit it makes the same call with `null` to drop the override. Both calls are guarded by `IsValid`. Other callers have used different named options: the inventory slot also uses `resetCursor`, while the Speak hover scripts use `forceNow`. The override method is probably being reduced to a single boolean that says whether the cursor glows. This button has to move to that argument, or it will no longer match the signature. I will pass the glow flag as true on both enter and exit, the same way the inventory slot clears its override.

I could keep a compatibility overload that still takes `resetCursor`. I'd rather not, because it would keep the old meaning alive next to the new one. On exit the target is null, so the glow flag probably does nothing there. Whether it actually does is worth checking in `CursorManager`. A test should confirm two things: entering a HUD button sets an Action override with glow, and exiting clears the override completely.